Three inventory behaviours are wrong. Dropping a carried stack with a right-click wipes the slot it came from, so an item picked up into that slot while carrying is lost, and the carried state lingers. Putting a carried part-stack back on its slot overwrites the slot's count instead of adding to it. Slow repeated clicks on one slot can be taken as a double-click and drop an item. Counts must stay correct.

In Inventory, the right-click drop path sets ItemNumber[preSpritePosition] to 0. That slot may since have received a pickup, which is exactly what fails when a stone is spawned at the player while four are carried. The path also leaves follow as it was. The fix is to clear what is carried, preItemNumber, and set follow to false, leaving the slot alone. The put-back path assigns the carried count to ItemNumber[preSpritePosition]. If part of the stack stayed behind, as with a ctrl-drag, that overwrites it, so it has to add instead. For double-clicks, a click on a new slot does not reset Clicktimer. A click slower than .5 seconds sets doubleClick false instead of re-arming timing from that click. So a slow series can still fire, and the timer should restart at each such click.

The tests should cover each case. After the ctrl-drag, put the stack back with a right-click and check that slot 0 reads 30. While carrying, spawn a pickup, then drop the stack. Slot 0 should keep 1 and follow should be false. Three clicks on Slot2, 40 frames apart, should leave its count at 4.